Exporting or writing out recording markers fails with an exception when no marker ends after the first marker's start time, for example when every marker has an end time at or before that point. The write should complete normally in that case instead of crashing.

Right now, after nextStartTimeRecordingMarker is set from firstMarker.MarkerTime, the code sets nextEndTimeRecordingMarker to the smallest EndTime among recordingMarkers that is strictly greater than that start. When the filter matches nothing, LINQ's Min over an empty sequence of a non-nullable value throws InvalidOperationException, and the whole write is aborted. That happens when every marker's EndTime is equal to or earlier than the first start, for instance when markers have zero or degenerate durations.

I plan to run the Min only when Any reports at least one matching marker. If none match, nextEndTimeRecordingMarker keeps whatever value it held before this block. The alternative is to project to a nullable value and call Min, which returns null on an empty set. I am not using that because it would change the variable's type or need a fallback value. I still need to check how later code reads nextEndTimeRecordingMarker when no end is tracked, so that its existing initial value acts as a proper "no pending end" sentinel. A test should write a marker set in which all EndTimes are at or before the first MarkerTime and assert that no exception is thrown. It should also assert that normal cases still pick the earliest later EndTime.